Ajnin runs across the map and through the ending cutscene, and the run animation calls for footsteps, but the scene builders' runner Ajnin plays none, so the run is silent. The runner should step audibly, with each footstep quieter than the last, and the tests should pin this down in both the cutscene and the menu. While in the credits tests, the check that skipping shortly before the scroll's boundary gives one clean fade to black belongs with the skip behaviour. The plain scroll test should only confirm that the credits reach TotalsScreen on their own.

The cutscene test checks that Ajnin is in the Ajnin_Run state with a horizontal velocity of 2, then waits for the fade to black. Nothing checks sound, and the runner built by Runner has only an Animator, a SpriteRenderer and a Rigidbody2D. The run animation's footstep event probably has no receiver. Rather than write a new footstep player, I'll give the runner the PlayerHuskAnimationEvents component the husk already uses, which exposes PlayFootstepSound. I'll set audioDropoffAmount to 1.25 so the steps fade. In the cutscene test I'll call PlayFootstepSound once through Host.Call and assert that exactly one AudioSource whose name starts with "Sound_Footstep" exists. The menu test calls it twice and expects volumes of 1 and 0.8, which pins the dropoff. Sorting the volumes keeps that assertion independent of the order FindObjectsOfType returns.

In the credits tests, the scroll test currently checks reading speed with the arrow keys, then waits for the content to pass 460 and taps Enter. It then expects TotalsScreen with the fade black. That mixes skip behaviour into the scroll test, and the skip test only taps Enter right after the fade-in. I'll have the scroll test just run until TotalsScreen within 6 seconds, past the boundary.

The skip test will take over the edge case. After confirming that Enter is ignored while the Skip button fades in, it will wait up to 6 seconds for the content's y to pass 460. It then taps Enter about 0.4 seconds before the boundary. After 0.5 seconds the scene must still be Credits. After another 0.2 seconds it must be TotalsScreen with the fade exactly black. Asserting scene and colour together as one tuple shows that a single fade ran and finished, not two stacked fades or a cut.